The tests treat the three Pro Export commands (measured values, structured object, complete) as if they behaved like Export to Excel and Export to XML, which report that no export plugin besides the program is installed. That is not what these commands are meant to do. A Pro Export command should open the export filter over the open project, preset to its own kind of export. For the structured object export, that means only the structure is offered, with the project's objects listed. The tests should state this real behaviour so that a regression in the Pro Export path is caught.

Right now ExportWithNoPluginBesideTheProgramIsReported is a theory over five handlers. Two are the Excel and XML exports, and three are the Pro Export handlers btnMeasuredValuesExport_ItemClick, btnStructuredObjectExport_ItemClick and btnCompleteExport_ItemClick. For every one of them it expects a "no plugin" report and no file at the target path. The Pro Export commands do not fit that shape. They go through the export filter and not through a plugin lookup, so I take them out of the theory and leave only the Excel and XML handlers there.

In their place I write a test for what a Pro Export command actually does. I start the main form and open a small project through Manager.Tests.Reports.TestProject.Open in a temp folder. The project has a root SO with OID 0 and a child SO with OID 109 that carries one measurement. Then I click btnStructuredObjectExport_ItemClick. The filter is probably shown modally, so Click won't return while it is open. For that reason I start a WinForms timer before the click. On each tick it looks in Application.OpenForms for a visible ExportFilterForm, reads what I need, and closes the form. That close is what lets Click return.

ExportFilterForm doesn't expose its state, so I read the private m_Model and FileterTabControl fields by reflection. The field name's spelling is odd, but I have to match it exactly. I prefer this to adding public accessors to the form only for a test. Only checking that a filter window appears is too weak, because it would not tell the three kinds of Pro Export apart. I need the CommonControls.Forms import for ExportFilterForm. One weakness remains: if the filter never opens, the test won't fail cleanly. Click probably returns without a dialog, model stays null, and the first assertion throws a null reference instead of a clear message.

The test pins three things. The model's ExportType is ExportType.Structure. The only visible tab page is tabStructureObjects. The SO nodes in DataSourceSO come out with the captions "Installation" and "Machine", in that order. Those captions are probably the object-type names for OIDs 0 and 109 rather than the N values, and I should check that before relying on it. The measured values and complete exports still need their own coverage along the same lines.